The workbook translator's list of known sheet names includes "UnderwritingStress" and "Underwriting Stress" but not "UnderwritingStressInputs". That is the name the asset-only TPT conversion and the import diagnostics now use for the underwriting-stress sheet. The translator should recognise that sheet like its aliases.

WorkbookTranslator keeps a list of sheet names it treats as known. For underwriting stress it lists "UnderwritingStress" and "Underwriting Stress", but not the "UnderwritingStressInputs" spelling. Meanwhile the TPT adapter now clears "UnderwritingStressInputs" along with the other insurance sheets. It then writes Life, Health and NonLife rows, each with portfolio "Asset-only TPT conversion" and no losses. The import diagnostics also now report underwriting issues against "UnderwritingStressInputs". So this name has to sit in the translator's list next to its aliases, or the sheet probably gets treated differently from the other underwriting sheets. I still need to check exactly how the list is consumed, including whether matching is case-sensitive.

Renaming the sheet back to an existing alias would be the wrong fix, because the adapter and the diagnostics already depend on the new name. Adding one entry keeps the old aliases working. The ServiceJobTests case should pin the outcome: an asset-only import leaves no liabilities and no ICS liability assignments. Every underwriting-stress row should carry the "Asset-only TPT conversion" portfolio, which shows that no template rows survive.